The drone misbehaves in several related ways. When its health component is reset, the drone's own tracked health is not updated and the two disagree. A drone that is already exploding can still switch into the attack state if a target is in weapon range. A drone with no patrol waypoint assigned throws a null reference while patrolling or moving. When attacking a non-player target, it never turns to face it. The drone should keep one consistent health value, stop attacking once it is exploding, tolerate a missing destination, and rotate toward its target.

I'm starting with the attack transition. The condition reads as `HasTarget && inRange || (IsAttackingPlayer && !isExploding)`, so the `!isExploding` guard applies only to the player branch. An exploding drone with a target in range still calls `SwitchState(DroneState.STATE_ATTACK)`. The intent is clearly "either trigger, but never while exploding", so I'll group the two triggers and apply `!isExploding` to the whole thing. Another option is an early return on `isExploding` above the check, but I don't know what else in that method should still run while exploding, so regrouping the condition is the narrower fix.

The facing bug is in the attack rotation. It compares `faceDirection` against `Vector3.zero` with `Vector3.Angle`. The angle to a zero vector is degenerate and probably comes out as zero, so the "already facing" branch nearly always fires, angular velocity is zeroed, and the drone never turns. Comparing against `transform.forward` is what the check means: stop rotating once the drone points within 1 degree of the target. The other two parts of that condition, the zero direction and the 0.1 distance, stay as they are.

For the missing destination, `UpdatePatrolState` and `Move` both dereference `myCurrentTargetDestination.position` directly. In patrol I'll just return when it is null, since there is no waypoint to reach or advance. In `Move` I'd rather not bail out, because the velocity and rotation code still has to damp the body. So I'll fall back to the drone's own position. The distance is then zero, which is within the braking threshold, so it should take the deceleration path. The normalized direction is zero, and the face-direction check already handles a zero direction. For this to hold I have to replace the two later reads of `myCurrentTargetDestination.position` in `Move` with the local `myCurrentPosition`. Otherwise the null dereference just moves further down the method.

On health, the reset block writes to `vHealth.health` but leaves `currentHealth` stale. Other logic that reads `currentHealth`, probably the damage or shot-detection comparison just below, then sees a mismatch. It may trigger `IsShotAt` spuriously or miss a real hit. I'll copy whatever value `vHealth.health` ends up with into `currentHealth` right after the reset, rather than duplicating the literal.

Tests should pin down several behaviours. An exploding drone with an in-range target, or one attacking the player, must not enter STATE_ATTACK. A drone with a null destination must patrol and move without throwing and should slow down. During an attack on a non-player target, angular velocity must stay nonzero until the drone faces the target within a degree. After a health reset, `currentHealth` must equal `vHealth.health`.